Local variables throughout the view-model base code have generic names like timeSpan, dateTime, obj and id1, which say nothing about what they hold. Give them names that describe their meaning, so the date and time logic is easier to read and review. Behaviour must stay exactly the same.

Here, the local named timeSpan holds the gap between TravelCreatedOn and TravelAcceptedOn. That value is then formatted into TravelTimeToAccept as days, two-digit hours and two-digit minutes. The name only repeats the type. Calling it timeToAccept matches the property it feeds and makes the comments about the "2D 05H 25M" example and negative components easier to follow. I am only renaming. The subtraction, which ignores Kind, and the format string stay as they are, including the sign behaviour when acceptance comes before creation.

This is part of a wider cleanup. The same kind of rename goes into the budget period checks, the hours conversion, the days-left and today comparisons, the shifted ship time, the confirm callbacks, where obj becomes confirmed, and the delete permit command, where obj becomes shouldDelete. Other sites probably still need a look. Each rename is local, so nothing outside a method depends on it. A build is the main check. A test that pins the formatted TravelTimeToAccept for a known date pair would confirm the output is unchanged.